Inventory slots misbehave in edge cases. A slot emptied by removing its whole quantity keeps its old name and picture. Releasing a held item the item library doesn't know onto a filled slot still swaps it in, and it can't be shown. Setting a slot to the item it already holds leaves the old count. All three should work.

Right now, when a removal takes a slot's quantity to zero, the else branch zeroes the count and refreshes the text. It leaves Name, used and the sprite alone, so the slot still looks and counts as holding the item. Other inventory code probably treats a slot as free only when its name is "empty". So I clear the name to "empty", reset used and null the sprite there. In the mouse-release path, the swap branch fires for any held ItemName other than "empty". An item the library has no entry or InventoryImage for then lands in a slot with no picture. I make the swap depend on the library returning the item with a non-null InventoryImage, since that is the data the slot needs to draw it.

SetItemSlot only calls AddItem in its first branch. When that branch doesn't run, which for a slot already holding the same name is probably the case, nothing updates. I add an else that calls SetItemInfo with the new name and count, so the slot takes the new count.

Tests should pin down a few things. An unknown held item let go on a wood slot leaves the wood in place and throws no exception; the companion test expects it to show up as a gem pickup, and I still need to check which code drops it. SetItemSlot wood 4 on a wood slot gives a count of 4. A fully drained slot reads "empty".